When a partial export fails with an unexpected exception on its background thread, the caller never gets a reply and waits forever instead of seeing an error. Any such failure should be logged and reported back through the export's answer callback as an error, with a message saying it came from PartialExport. Separately, in the sheet grouping filter, a sheet that lacks the grouping category parameter should be treated as not matching the group. Today it falls through to the filter-node logic further down.

PartialExport runs its work through StartThread, which starts a Thread around WrapThread. WrapThread wraps the process in a try, probably to log failures, but it knows nothing about the caller's answer callback. Both the outer thread and PartialExportTaskThread reply only on their normal paths. So an exception thrown from the RPC calls or from the data handling ends the thread without a reply, and the client is left waiting. I'll add an overload of StartThread that also takes an Action<amazon.lib.Result, string>. It runs the process inside its own try/catch, writes e.ToString() through V.Write, and calls answer with Result.Error and "PartialExport: " plus e.Message. Then it hands that wrapped delegate to the existing StartThread. I'll pass answer at both thread starts in the partial export path. Other callers of StartThread keep the old behaviour. I'm not adding the catch to WrapThread itself because most threads have no callback to report to. One edge case: if the process has already called answer before it throws, the client could get a second reply. I need to check whether that path can happen. A test should force an exception inside PartialExportTaskThread and check that answer fires exactly once with Error.

In the sheet-group filter, when sheet.ParametersMap contains the category, the method compares the category value with sheetGroup.name. When it doesn't, execution currently falls through to the logic below, which compares a filter node's leaves against their parameter. That logic doesn't fit a category group node. Returning true there makes a sheet without the parameter count as not matching, which is the same result as a mismatched value. A test should cover a sheet that has no category parameter.